The Payment page still uses the credit card details card from the old Payment sub-namespace, with the old parameter names. The shared card now expects `Item`, `IsDisabled`, `IsChecked` and `OnUseCardOnFileToggle`. Until the page catches up, it either fails to build or fails to render the card. The page should use the shared card again. The stored-card choice must keep its current behaviour: it controls the card fields, and toggling it opens the billing address step.

Right now Payment opens `Components.Payment.CreditCardInformationCard<CreditCardModel>` and passes it five parameters:
- `Title`, from the localized "CardDetails" string
- `Model`, set to `ViewModel.CreditCard`
- a hard-coded `CreditCardInformation` flag set to true
- `UseOnFile`, bound to `ViewModel.UseCreditCardOnFile`
- `UseOnFileChanged`, wired to `ViewModel.OpenBillingAddress`

The card's public surface has moved to the `Components` namespace and been renamed. Blazor matches component parameters by name, so a stale name would throw when the component renders. The type reference would probably stop compiling first.

I'll point the page at `Components.CreditCardInformationCard<CreditCardModel>` and map the old parameters onto the new ones:
- `Model` becomes `Item`.
- The old `UseOnFile` flag now drives two things, so `ViewModel.UseCreditCardOnFile` feeds both `IsDisabled` and `IsChecked`. When the saved card is in use, the entry fields are disabled and the toggle shows as checked.
- The `CreditCardInformation` flag is gone from the new surface, so I drop it. I should check that the card no longer needs a mode switch to render its number fields.
- The callback moves to `OnUseCardOnFileToggle`. It is still an `EventCallback<bool>` and still targets `OpenBillingAddress`.

I keep the frame sequence numbers 19 through 24 so the diffing stays stable.

The CreditCardInformation component uses the same card and already has the same renames. Its handler has to stay `CardOnFileChanged`, because that page's toggle decides whether the payment frame shows, not the billing step. Other call sites of the card probably need the same treatment.

A test should render Payment with `UseCreditCardOnFile` both true and false. It should assert that the inputs are disabled and the toggle is checked only when the flag is true. It should also assert that toggling invokes `OpenBillingAddress` with the new bool value.